The rounded-rectangle path that gives our buttons their bevelled look is written out three times: in the standalone button control, in the grid's button field, and in another control's protected GetRoundRect. The copies are identical, so any fix or tweak to the corner geometry has to be made three times, and it is easy for them to drift apart. I want all three to draw from one shared routine so that the button control and the grid button always render the same shape. Rendering should look exactly as it does today.

Right now the button control's paint routine fills three nested rounded paths with three gradient brushes: the outer frame, a shading ring inset by 2, and the face inset by 4. Each path comes from a private GetRoundRect. That method starts with a line along the top, then for each corner adds an arc and a straight edge, and closes the figure. The grid's ButtonField has a private GetRoundRect with the same signature and the same doc comment. A third class has a protected GetRoundRect holding the same body again.

There is no bug in the geometry. The issue is the triplication. The cleanest owner is ButtonField in the CustomGrid namespace, because it already holds the helper. I'll change its modifier from private to internal static, since the method uses no instance state. Then the button control calls CustomGrid.ButtonField.GetRoundRect directly and I delete its private copy. In the third class I keep the protected GetRoundRect, because subclasses may call it, and I reduce its body to a forward to the shared method. I'll update its comment to say it matches the grid button. I considered moving the helper into a new static utility class. That would mean a new file and a new name for something one existing type already owns, so reusing ButtonField is the smaller step.

Edge cases don't change, because the arithmetic is identical. The caveat from the doc comment still applies: the radius must be at most half the width and height, or the arcs overlap. With a radius of 2 and the innermost rect at Size minus 9, a very small control could still produce a degenerate path, exactly as it does now. Each call still returns a new GraphicsPath that nobody disposes. That was true before as well.

To test this, compare the path points for a few rectangles produced by the shared method against what the old code produced. Also render the button at a normal size and check that the output is unchanged pixel for pixel. I should also check that nothing outside the assembly was relying on ButtonField's method, since it is now internal rather than private.